The diagnostics logger exposes two enums with the same four members, `LogLevel` and `LogSeverity`, plus a second `Log(message, severity)` overload whose only job is to convert one into the other. The `ViewMessage.MessageKind` enum has the same problem, with aliases like `Information`, `WARNING` and `ERROR`. Callers mix these spellings freely, so the same idea has several names and the logger depends on two enums staying in the same order. I want a single way to say each level and each message kind, with the duplicates gone and all callers using the one remaining name, while the log output and the messages shown stay exactly as they are.

In this control, every log call passes `Log.LogSeverity.Information`. `Log` probably aliases the diagnostics `DebugLogger`, though I still need to check that. These calls cover the path where the application action fails with an inner `SystemException`, the `TimeoutException` from the Task Manager service, the "PrivacyGuard.dll found nothing to process" case, the "cleaned by other means" branch, "Task created", and the missing BCWipe GUI executable. They resolve to the `Log(string, LogSeverity)` overload, and that overload just casts the severity to `LogLevel` and forwards it.

The duplication is the real problem. `LogLevel` and `LogSeverity` both list Debug, Information, Warning and Error. The cast only works because the two enums happen to declare their members in the same order. If someone reorders or extends one of them, severities would quietly map to the wrong level, and nothing in the compiler would notice. `MessageKind` has the same drift in a milder form: aliases like `Information = Info` and `ERROR = Error` let different files spell the same kind differently.

I could keep `LogSeverity` and mark it obsolete, which would let callers migrate gradually. But the surface is small, and the compiler will flag every leftover use the moment the enum is gone. So I'm deleting the enum and its overload outright and switching callers to `LogLevel`. In this file that is a straight rename at each call site. Because the old overload forwarded to the same `Log(string, LogLevel)` method, behaviour is unchanged. Information is above Debug, so `_verbose || level > LogLevel.Debug` still lets these messages through whether or not verbose mode is on. The `MessageKind` uses in this file are already `Info` and `Error`, so removing the aliases needs no edit here.

Other files change alongside this one. Several places use `MessageKind.Information`, `MessageKind.ERROR` or `MessageKind.WARNING`, and those move to `Info`, `Error` and `Warning`. Any other caller of the severity overload will fail to build until it is migrated, which is the signal I want. I still need to search the solution for `LogSeverity` and the uppercase `MessageKind` names, including XAML and any string-based references the compiler can't catch. I also need to confirm that the `Log` alias in this file really points to `DebugLogger`.

For tests, a clean build is the first check, since it proves no reference to the removed names remains. Beyond that, a logger test should pin down two things. First, a message logged at `LogLevel.Information` is written when verbose mode is off. Second, a Debug message is written only when verbose mode is on. That keeps the filtering contract these call sites rely on.